The personal data form hard-codes its input length limits, with 200 for the full name and 254 for the e-mail. Other account forms repeat the same numbers. The form's limits should come from the shared account validation rules, so the UI cannot drift from what validation enforces.

PersonalDataForm builds its inputs by hand in the render tree. The full-name field sets maxlength to the literal 200 and the e-mail field sets it to 254. The same figures appear elsewhere, in Login's registration and login inputs and in the AccessTab invite field, sometimes as strings. The account rules that validate names and e-mails probably carry their own copy of these bounds. If someone changes a rule, the browser limit stays behind and the two disagree.

I'm pointing both attributes at AccountRules.FullNameMaxLength and AccountRules.EmailMaxLength. I still need to check that those constants exist in the shared validation code with the same values, 200 and 254, so behaviour doesn't change. I also need the right namespace import for AccountRules. Login and AccessTab get the same treatment, and company name fields get the matching CompanyRules constant. The attribute is already passed as an int here, so the rendered maxlength stays numeric. A test should pin that the rendered maxlength equals the rule constants.